When a Word list item is empty and holds only its list marker, removing the marker also removes the paragraph, so the empty item disappears from the cleaned HTML. The empty item should be kept as an empty list item, with the list still converted.

While stripping the ignore node (the list marker), the code climbs through ancestors as long as each parent's clean inner text equals the marker's text. The aim is to take away wrapper spans that would be left empty. For an empty item, though, the paragraph `node` itself has the same text as the marker, so the climb goes past it and the whole paragraph is removed. The list item vanishes. The fix is to stop the climb at `node`: wrappers inside the paragraph still go, and the paragraph stays. I bound the climb by identity rather than comparing text differently. Any text rule would still match an empty paragraph, and `node` is exactly the boundary I mean.

For items that have content, the paragraph's text differs from the marker's, so the climb already stopped below it and nothing changes for them. A test should clean a list of "apples" followed by an empty level1 item. It should check for a `<ul>` with the apples `<li>` followed by an empty `<li></li>`. Whether later cleanup drops empty elements still needs a look.